When a parts list is kept in step with the balloons, values a user types into a balloon's row, such as a part number or description, get wiped the next time the program is idle and the table is rebuilt. Those edits should survive the idle refresh, the same way they survive a re-count.

Right now the idle refresh builds rows from `totals`, which are fresh clones of the counted rows, and adds on the table's rows marked `IsManual`. Then it sorts with `PartsListOperations.CompareRows`. If `SameRows` finds a difference, it rewrites the block. A counted row from the totals probably carries only the item and its count, so anything the user typed into that row in the table, like `PartNumber` or `Description`, is lost. Manual rows keep their text only because they are copied whole.

My fix is to go over each counted row before sorting and find the first row in `data.Rows` whose `Item` matches, ignoring case. For each key in `componentVariables` other than `Item` that the totals leave blank or whitespace, I copy that row's value across. Values the totals actually produce still win. I would rather do this than mark such rows as manual, because that would stop them tracking the balloons.

Edge cases. If an item appears twice in the table, only its first row supplies values. If there is no saved row, nothing changes. The `SameRows` check then compares against the merged rows. If that check is element-wise, a refresh that changes nothing should leave the block alone.

The test should put balloon 1 and a table with a row for item 1 holding P-100 / BRACKET into a model, trigger Idle, and assert that the single row still holds both values.